The accessors for abstract annotation and owner in this server-side annotation class each copy a field into a throwaway local variable before returning it. That clutter makes simple getters harder to read. They should return their fields directly, with behaviour unchanged for callers.

Right now getAbstractAnnotation, getLocalOwner and getOwner each assign a field to a local (localAbstractAnnotation or localOwner) and then return that local. Nothing else happens in between, so the temporaries add nothing. In getOwner the local is typed as IDraftingComponent while the field is a DraftingComponent. Returning the field directly relies on the same implicit conversion through the method's declared return type, so the result is the same. I'll return this.abstractAnnotation and this.owner directly and keep the method signatures, virtual modifiers and closing comments as they are.

This is a readability cleanup, not a fix. Null fields still return null, and overrides are unaffected. Other files in the project probably have the same pattern and are being tidied in the same way, but they need their own look. A test only needs to pin down that each getter returns exactly the instance set through the matching setter, or null when nothing is set.